Several view-model and view files under the main scene sector buildings area carry `using` directives for namespaces they no longer reference. This clutters the headers, creates false dependencies between modules, and makes refactoring harder. Remove the unused imports without changing behaviour.

This file in the `Assets.Mobile.ViewModel.Base.Controls.MainScene.Sector.Buildings` namespace imports `Assets.Core.Model.GDN.StaticDataManagement.Base`, `...Controls.MainScene.Sector.Slots`, `...Mediators.MainScene` and `...Mediators.MainScene.Sector.Buildings`. I believe nothing in the body uses them anymore, probably because the mediator and slot work moved elsewhere. Unused directives make it look as if this control depends on the mediator layer and on static-data management. That misleads anyone tracing dependencies, and it may get in the way if those namespaces are later moved or deleted.

I'm only deleting imports, not aliasing or reorganising them. The file's behaviour should stay the same. The risk is an extension method or a type that resolves only through one of these namespaces. I'll check with the IDE's unused-usings analysis and then a full compile. I'll clean up the sibling files in the same area (sector controls, building info form, action panel, helpers) the same way. The only real test is that the whole solution still builds.